The playlist code names the same things differently in different places. In the playlist item, the list of a playlist's saved entries is called `musicRowList` and each entry `playlistInfo`. Neither name says what the object is, a `SaveDataPlaylistEntry` from `m_listPlaylistEntryInfo`. Elsewhere the same objects have other names. This makes the text-building and animation code harder to read and to keep in step. The entry list and its elements should have clear names that are the same wherever playlists are handled. Behaviour must not change.

In `MenuPlaylistItem`, both the method that builds the serif text and `StartTextAnimation` read `LocalSaveData.m_data.m_listPlaylist[m_id].m_listPlaylistEntryInfo` into a local called `musicRowList` and loop over it with `playlistInfo`. The element type is `LocalSaveData.SaveDataPlaylistEntry`, so neither name fits: the list is not rows of music, and each element is one entry, not info about the playlist. The playing code in `MenuPlaylist` already calls its copy of this list `listEntry`. Its loop still uses `playlistInfo`, and its parameter `playIndex_` is compared against `m_id`, so it is really a playlist id. In `MenuScene` the outer loop variable is `p` and the inner one is `playlist`, and that inner variable actually holds an entry.

I will use one scheme everywhere: `listEntry` for the entry list, `entry` for each element, `playlist` for each playlist, and `playlistId_` for the id parameter. I choose `listEntry` because `MenuPlaylist` already uses it, and it matches the `m_list...` style of the fields. I keep `var` in `StartTextAnimation` and the explicit type in the other method. Changing those declarations would be a separate style question and is not needed to make the names clear.

This is a rename of locals and a parameter only. The conditions stay as they are: the `Count <= 0` early return that sets "-", the `m_playNo >= 0` filter, and the `m_index >= 2000` choice between `m_index` and `m_index + 1`. The same work applies to other unclear locals, such as `listS` in `ScenarioManager` and `languaeg_str` in `UtilityLocalizeText`. Any other callers of these methods probably need a quick check, though renaming locals cannot affect them. A test would pin down the serif text produced for an empty playlist ("-"). It would also cover a playlist that mixes negative `m_playNo` values with indices below and at or above 2000. The output should be identical before and after the rename.